The settings screen code is harder to read than it needs to be. The API key field is named `aPIKey`, an odd mix of capitals that does not match how the rest of the code names things. The save and connection-test handlers each copy the field's text into a local `apikey`, and the connection-test copy appears to be unused. The offline branch also re-sets `canConnect` to a value it probably already has. I want this tidied into clear, consistent code, with saving and connection testing behaving exactly as they do now.

The settings activity keeps the API key `EditText` in a field called `aPIKey`. `OnCreate` fills it from the stored preference. The save handler copies `aPIKey.Text` into a local `apikey` and writes that under `preference_api_key`. The connection-test handler also declares `string apikey = aPIKey.Text;` just before the `Connectivity.NetworkAccess is NetworkAccess.Internet` check. The order-picking activity has the same casing problem with `aPIKeyValue`, and its `List<string>` is built with an empty initializer it does not need. None of this is a bug. It is naming drift and redundant locals that make the handlers look as if they do more than they do.

I'm renaming the control to `apiKeyText`, so it reads as the widget and does not clash with the `apiKey` string it is loaded from. In the save handler I'll pass `apiKeyText.Text` straight to `PutString`, because the local adds nothing. I'll drop the connection-test local only after checking that nothing later in that handler reads `apikey`. If something does, it should read `apiKeyText.Text` directly. The `canConnect = false` in the offline `else` branch only helps if `canConnect` could be true at that point. Before removing it I need to confirm that `canConnect` is declared with `false` and not assigned before the network check. Otherwise C# definite assignment could fail to compile, or the result could change. In the other activity I'll rename the field to `apiKeyValue` and update its use in `ValidateSalesOrder`.

A test should confirm two things. Saving stores exactly what was typed in the API key field. Testing the connection with no internet access still shows the `network_error` snackbar and does not report success.